The Load handler of the BHTBemerkungTextVorlageDetail dialog is still called BHTHafenCodeDetail_Load, a name left over from the port code dialog. Anyone reading or searching the code gets misled about which form it belongs to. Its name should match the form it serves, as in the other dialogs being tidied up. Behaviour must not change.

Right now the form's Load event is wired to BHTHafenCodeDetail_Load. That method sets the icon and calls fuelleElemente. The form itself is named BHTBemerkungTextVorlageDetail, and its FormClosing handler already carries that prefix. So, of the form's handlers, only the Load handler keeps the old HafenCode name. That is probably because this dialog was built from the port code detail form. Other dialogs are getting the same cleanup: LANRIRENUnLocationCodeDetail, BHTUnLocationCodeBezeichnungen, LanbeViasartBezeichnungen and the APCS one.

The fix is a rename to BHTBemerkungTextVorlageDetail_Load, and it needs two edits that must match. One is the method declaration. The other is the `this.Load +=` subscription in the designer-generated InitializeComponent. If I change only one, the build fails. Nothing else should change.

The grid and group controls inside this form (ugrHafenCode, ugrpLaenderCodeDetail) also have misleading names. I'm leaving them alone because renaming them touches far more designer code and carries more risk. There isn't much to test: the form should compile, open, show its icon and fill its elements as before. A search should also confirm that nothing else refers to the old handler name.